ProfileDataRecord cannot be built the way the other layer records are, from an index, height and thickness, and decoding its pixels only works when the context passed in is a slice context. Other contexts fail the cast. Any element context should be able to decode the layer, or produce a blank frame when there is no image data.

Right now ProcessBytes casts the ElementContext to SliceContext. It uses slice.IsBlank to decide whether to return an all-zero buffer. It reads the frame size from slice.GetPrinter().Resolution, casting Width and Height to int. If any other context is passed, the cast throws. The class also lacks the (index, height, thickness) constructor that sibling records probably use, so it can't be created the same way they are. I'm adding that constructor and having it pass null to the base for the remaining argument.

For ProcessBytes I'll take dimensions from context.GetMachine(), using PixelsX and PixelsY. That works for every context and needs no cast. The blank case becomes GetImageData() == null, which is what blankness really means for this record. I'm not keeping the IsBlank flag, because only a slice context has it. I should check that GetMachine and its pixel counts match the printer resolution the slice used to report. A test should cover three things. A record with null image data gets a zero buffer of PixelsX*PixelsY bytes through a plain context. Encoded data decodes to the same size. Building through the new constructor succeeds.